When a customer activity is validated, the high-priority task check ignores the task filter that the validation step sets up: the presenter and filter are created and then go unused. The not-filled mandatory forms, monitorings and tasks are also taken straight from the business activity rather than from the activity's own view of them. The validation should report high-priority tasks through the filtered presenter and mandatory items as the activity sees them, so the warnings match what the user sees elsewhere.

Right now the validation runs a block on CustomTaskScheduler that builds the customer and fills notFilledMandatoryForms, notFilledMandatoryMonitorings and notFilledMandatoryTasks. It does this by calling the matching CustomerActivityBl methods and converting the results with AsFormDefinition(false), AsMonitoringDefinitions(false) and AsExecutionTasks(). Later it opens a task presenter in a using block and builds a TaskCollectionFilterBuilder. The comment admits the filter is never passed on, and notCompletedHighPriorityTasks comes from CustomerActivityBl.GetNotCompletedHighPriorityTasks(). So the filter is dead work, and the high-priority list can differ from what the presenter returns.

I'll read the mandatory items through the activity's own GetNotFilledMandatoryForms, GetNotFilledMandatoryMonitorings and GetNotFilledMandatoryTasks. The forms will be wrapped as new FormDefinition(x). The monitorings will be wrapped as new MonitoringDefinition(x, CustomerActivityWrapper.Customer), because a monitoring needs the customer in context. I'll get the high-priority tasks with taskPresenter.GetExecutionTasks(filterBuilder). That call stays inside the using block, since the scheduled lambda is awaited before the presenter is disposed. The comment then needs to say the filter is now used.

The old converters took a false argument that the new constructors don't take. Its meaning is unclear, so I still need to check that nothing depends on it. A test should check that the high-priority tasks in the validation result are exactly those the filtered presenter returns. It should also check that mandatory monitorings carry the activity's customer.